Level progress is stored in a single "LevelsUnlocked" value that all themes share. Clearing a level in one theme therefore unlocks levels in every other theme. Progress should be kept per theme, so that clearing the highest unlocked level only unlocks the next level of the current theme.

The level-complete handler compares CurrentLevel with PlayerPrefs "LevelsUnlocked". If they are equal, it increments CurrentLevel and stores it back. That key has no theme in it, so every theme reads and writes the same counter. The level selection screen probably reads per-theme keys already, since the tests seed "LevelsUnlocked1". I will build the key from "LevelsUnlocked" plus the value of "CurrentTheme". I will also write CurrentLevel + 1 directly instead of mutating CurrentLevel, so the field still names the level just cleared. Replaying an earlier level must still leave the counter alone.

The same key has to change wherever it is used. GameManagerScript uses it for levelAlreadyPlayed and the fail counter, and the purchase unlock now has to set each theme's key. I am dropping the "set to 1 when 0" default in GameManagerScript. A per-theme default still needs a check elsewhere, probably wherever themes are first opened. Tests should pin two things: clearing level 4 of theme 1 with LevelsUnlocked1 = 4 gives 5, and Level2 then shows as unlocked on the selection screen.